The editor control for an _evztahType record only works for the first record it is bound to. Binding it to a second record leaves it misbehaving. Every edit runs its handler more than once. Clicking the VETA link opens several dialogs. The previous record keeps pushing its property changes into the controls. Loading the new record's values can also write into that record before the load finishes. Rebinding one control to a different record should behave exactly like a first bind. Sibling editors of the same kind need the same behaviour.

Today BindExact returns early only when the same instance comes in again. For any other model it assigns Model and then attaches everything a second time: the linkLabelEx.Click lambda, ValueChanged and CheckedChanged on the date and time pickers, TextChanged, KeyUp and CheckedChanged on the text fields, and model.PropertyChanged. Nothing is ever detached. A second bind stacks a second set of handlers on the same controls, and the first model stays subscribed through OnPropertyChanged.

Two problems follow from that. First, the stacked handlers fire once per bind, so a single keystroke or checkbox click runs the change logic repeatedly, and the link opens one dialog per accumulated Click handler. Second, the load code sets Text, Checked and Value on controls that already have live handlers from the earlier bind. The comments rely on "this runs before the CheckedChanged handler exists", which holds only on the first bind. On a rebind, setting textBoxUzivatel.Text from a null uzivatel probably triggers TextBoxUzivatelChanged before the presence checkbox is set, so the new model could receive a value it did not have. Since the lambdas read the Model field, all of those writes go to the new model mid-load.

I could remove each handler on rebind. That means storing every lambda in a field, which is a lot of fields for a generated-style editor with many properties and several sibling classes. The simpler approach fits how the handlers are written: they already read Model when they run rather than capturing the parameter. So I attach the control handlers only on the first bind, marked by Model being null on entry. A loading flag is set for the duration of the load, and the TextChanged, ValueChanged and CheckedChanged handlers return while it is set. KeyUp stays ungated because it only comes from the user. The model listener is different, because it lives on the model: before reassigning Model I remove OnPropertyChanged from the old instance. After clearing loading I add it to the new one.

Ordering matters. The unsubscribe has to happen while Model still points at the old instance, so it goes before the assignment. The loading flag has to be cleared before the new PropertyChanged subscription and before layout, so later user edits write through normally. The linkLabelEx.Click handler reads Model.VETA when clicked, so attaching it once still opens the current record's list. If something in the load throws, loading would stay true and the handlers would go quiet. The load code is plain assignments, so I accept that.

The sibling editors for _lozdvType, _lozdsecType and _z_abdrgType get the same pattern. One of them subscribes the model through a stored delegate field, so there I remove that field's delegate instead of a named method. Their comments that describe handlers stacking on each new bind also need rewording.

A test should bind record A, then record B, and check several things. One edit to a text field or checkbox changes B once and leaves A untouched. Raising PropertyChanged on A no longer touches the controls. Clicking the VETA link opens a single dialog showing B's rows. B's null optional fields, such as uzivatel, are still null after the bind. Rebinding the same instance must still do nothing.